CustomValidationAttribute is a validation rule that accepts every value and only carries a message, warning type and help text. It checks nothing, so it can give a false impression that a field is validated. It should be dropped, along with anything that depends on it.

CustomValidationAttribute takes a message, a WarningTypeEnum value and help text, and its IsValid returns true for anything. The test CustomRuleCarriesItsMessageAndAcceptsEverything in ValidationRuleTests builds one with "Checked elsewhere", Warning and "Ask the office", then checks exactly that behaviour. A rule that can never fail adds nothing to validation, and a field marked with it looks checked when it is not. I am removing the type instead of making it do a real check, because there is no single check it could sensibly run.

Once the class is gone, this test no longer compiles, so it has to go too. The test for ValidationErrorListViewItem that follows it stays as it is. Before deleting the class I still need to search the project for any fields or properties that use this attribute. Those places probably either need a real rule in its place or just lose the decoration. No new test is needed, since removing the class takes away behaviour rather than adding any. The remaining rule tests should still pass unchanged.